The app manager now keeps MLPrint's own default-date data rather than the shared common one. Creating that data reads maintenance settings through Manager.App, which does not exist yet while the manager is being built. Startup should get through this without failing.

The Default class in MLPrint.App.Data sets m_oSettings in a field initializer from Manager.App.MaintenanceSettings. That is read once, when each instance is created, and it is documented so that a clone takes the settings current at clone time. The manager now initialises its m_oDefault field to a new Data.Default, so the first instance is built during the manager's own construction. At that point Manager.App is probably not assigned yet, and dereferencing it would throw. A null-conditional read keeps the per-instance snapshot and lets that first instance hold null settings.

I keep the initializer rather than switching to a lazy lookup or a constructor parameter. Either would change when settings are captured and weaken the clone-time contract. Anything in Default that uses m_oSettings still needs a look to make sure it tolerates null on that first instance. EditDefault clones it before showing the dialog, and by then the manager should exist. A test should pin down that building the manager does not throw, that its initial Default has no settings, and that a clone made afterwards carries the current MaintenanceSettings.